The audit log's sources, actions and target types follow no common naming scheme. Some actions are past tense and others imperative. Certificate template entries are linked under one target type, while certificates issued from a template link that template under another. The cert template, stored property and protocol adapter entries sit in a generic "system components" source instead of the administration area they belong to. I want every audit entry these services write to use one consistent vocabulary. Filtering by source, action or target then finds all related entries, and a record's history is not split across two target types.

Right now the certificate template, stored property, saved search, protocol adapter, protocol instance and network inventory methods build audit events from a mix of names. Actions are past-tense participles such as CertTemplateCreated, SavedSearchDeleted and ProtocolInstanceRenamed. Cert templates, custom attributes, bulk imports and protocol adapters all go under AuditSource.SystemComponents. Report-related entries target AuditTargetType.NetworkInventory, which reads like the whole feature rather than a report.

The most concrete inconsistency is in targets. Template create, update and delete link the template as AuditTargetType.CertificateTemplate. The device certificate generate and deploy paths link the same template id as AuditTargetType.CertTemplate. So a lookup by template finds either the CRUD entries or the certificate entries, never both. Custom attributes have a similar problem: the C# type is StoredProperty and the methods are named StoredPropertyCreated and so on, but the target type and actions say CustomAttribute. The fix is a vocabulary change across the audit enums, not a behaviour change.

I'm settling on one convention. Actions become noun plus imperative verb: CertTemplateCreate, StoredPropertyUpdate, SavedSearchDelete, ProtocolAdapterRename, NetworkInventoryReportCreate. Target types are named after the entity they point at: CertTemplate, StoredProperty, NetworkInventoryReport, and in the sibling services Cert, CaCertTemplate, User and UserGroup. The administration-style sources become AuditSource.Administration, and saved searches go under AuditSource.SavedSearches. A few actions get clearer names rather than a mechanical rename. ProtocolUpdateTriggered becomes ProtocolAdapterRemoteUpdate, ProtocolActionTriggered becomes ProtocolAction, Register and Unregister become ProtocolInstanceRegister and ProtocolInstanceUnregister, and NetworkInventoryReportDeviceDeleted becomes NetworkInventoryDeviceDeleteFromReport, since that path hides a device from a report. I could add aliases and keep the old members, but that would leave two names for each concept, and that duplication is exactly what causes the template split. So I replace the names outright.

The description strings, old and new values, and which targets each method attaches all stay as they are. The bulk import still passes no target, and an export without a report id still logs an empty target array. Only the enum members change. NetworkInventoryDevice and AuditSource.NetworkInventory already fit the scheme and keep their names.

Beyond this file, the enum definitions themselves need the new members. The device certificate, user/role and rules/canvas services move in step (Dashboards and Maps become Dashboard and VisualBoard). Any UI filters, localisation keys or queries that refer to the old names need the same update. I still need to check how these enums are persisted. If stored as integers, the values must keep their numeric meaning when reordered or renamed. If stored as strings, existing rows would no longer map and would need a migration.

Tests should pin down the source, action and target type that each method emits. A cert template create and a certificate generated from that template should both target CertTemplate with the same id. Stored property events should target StoredProperty under Administration. The Register and Unregister branches should get their own actions and every other protocol action should get ProtocolAction. The hide-from-report path should carry both the device and the NetworkInventoryReport targets. The description texts should be asserted unchanged.